The English address-conflicts progress closure in the electrical export does not compile. It reads a `clo1` field that it never declares or sets, and it builds a nested `km` type that has an unclear name. The export module needs to build again so the progress text can be produced.

`EnglishAddressConflictsProgress` is a curried formatter over two ints. Its `Invoke` applies the first int to `clo1` and wraps the resulting `FSharpFunc<int, string>` so the second int is taken by a separate call. The class never declares `clo1`, and it has no constructor that could receive the formatter. The wrapper it builds, `ElectricalSchematicCadEmitter.km`, has an unclear name. The wrapper types are being renamed to descriptive ones alongside this, so the reference should move to `IntForwarder`. I still need to confirm that `IntForwarder` exists with a constructor taking an `FSharpFunc<int, string>`.

The fix is to give the class a public `clo1` field and an internal constructor that stores it. That matches how the sibling closures hold their inner function: `CurriedFormatter` keeps `Formatter`, and `StringCombineStage1` keeps `InnerFunction`. I keep the field name `clo1` because `Invoke` already uses it. I also need to check what constructs this class so it passes the printf formatter in. A test should format a two-int progress message through this closure and check that both numbers appear in order.